The accumulate-login handlers registered by ActivityMainController must always bind to the game's top-level message bus. Today the registration names DanceGame.MessageBus relative to the ActivityControllers namespace. If any DanceGame name appears inside that namespace, the lookup breaks or binds to the wrong thing, and login status and reward answers stop reaching their handlers.

RegisterHandlers adds two entries on DanceGame.MessageBus under the owner "ActivityMainController": AccumulateLoginStatusNotify goes to OnAccumulateLoginStatus, and AccumulateLoginObtainReward_Re goes to OnAccumulateLoginObtainReward, each with 3000. C# resolves a name like DanceGame from the innermost namespace outward. So once something called DanceGame exists under ActivityControllers, which the wider work probably brings in, these calls bind to it instead. I still need to check that. Renaming the new name or adding a using alias would also work, but both touch more code. Qualifying with global:: pins the lookup to the root namespace right at the two call sites. I apply it to both the Register call and the CommandHandler delegate type.

Nothing else changes. The owner string, the command types, the 3000 value and the handler methods all stay as they are, and I put each call on one line. Other files in ActivityControllers that name DanceGame relatively still need a look for the same problem. A test should send an accumulate-login status notify and a reward reply through the bus and check that each handler runs.